The property tree's description from the program carries only its nodes and multi-line row height. It cannot say how each row divides between label and editor, or give a fixed editor width. The tree also has no way to ask for a fresh description after the selection changes.

Today this class exposes only Items and MultiLinesItemHeight, both with private setters. The desktop PropertyTree, however, has a DivisionPercent, a ConsiderFixedWidths flag with an EditorFixedWidth, and a RequestControlSource action. None of these can come from the description, so the layout cannot be driven from the program side. I am adding LabelWidth and PropertyColumnWidth, whose ratio gives the division. Their defaults of 1 and 2 give one half, which matches the tree's own DivisionPercent default of 0.5. I am also adding EditorWidth for the fixed-width case, and a RequestControlSource action so the tree can ask for its description again.

I am making these public settable properties with defaults rather than constructor parameters. That way, code that already builds the description keeps working unchanged. One edge case is a PropertyColumnWidth of zero. Whatever computes the ratio should probably guard against it; that still needs a look. RequestControlSource defaults to null, so callers must check it before invoking. A test should pin the default ratio at 0.5 and confirm that RequestControlSource starts out unset.